When no model is selected, building the field view model type name dereferences a null selection and throws instead of failing gracefully. A missing selection should flow through the existing "type not found" handling rather than crash the view, so users do not get an unhandled exception.

Right now the view builds the view model type name by formatting its own namespace together with selectedModelInfo.ModelName and "FieldViewModel". It then rewrites ".View" into ".ViewModel." plus PROJECT_NAME and looks the result up with oAssembly.GetType. When selectedModelInfo is null, reading ModelName throws a NullReferenceException before the lookup ever runs. Code just after the lookup already checks whether oType is null, so a missing type has a handling path. The null selection simply never gets that far.

The smallest fix is to use an empty model name when the selection is null. The string then becomes "<namespace>.FieldViewModel" after the rewrite, which I expect GetType to fail to resolve, so the code falls into the existing oType == null branch. That is probably the case, but I still need to confirm that no class with exactly that name exists. I could return early on a null selection instead. Routing through the existing branch, though, keeps one failure path. A test should pin down that a null selection reaches the oType == null handling without throwing.